In the folder-writability check, the network and local branches name the throwaway probe file `temp` and `temp2`. Those names say nothing about what the file is for, and the names differ between the two branches for no reason. The check should read clearly and name the file the same way in both branches, with behaviour unchanged.

The check has two branches. A path starting with a backslash is treated as a UNC share, and anything else as local. Each branch builds folderImage plus "\testfile.txt", writes an empty byte array to it, sets chungThuc to true and then deletes the file. Everything sits inside a try with an empty catch. The only odd thing is the local names `temp` and `temp2`. `temp2` only exists because whoever wrote it avoided reusing a name, but each variable lives inside its own try block, so one name can be used in both. I'll call it `testFile`, matching the file's own name. This is part of a wider renaming pass that replaces names like obj, tb1 and v_array in other forms with descriptive ones.

I'm leaving the duplicated branches alone and not merging them. Doing so would change the structure, not just the wording. I'm also keeping the order where chungThuc is set before File.Delete, as the comment explains: a folder where the file can be written but not deleted still counts as writable. No test is needed beyond confirming that it compiles and that both a writable and an unwritable folder give the same result as before.